The vehicle group dropdown in the controller's create and edit actions doesn't produce a usable value, so the option values don't identify the chosen group. Each option should carry the vehicle group's id so the selection saves and binds to the right record.

Right now, two actions in this controller build `ViewBag.dgr2` from vehicle groups. Each `SelectListItem` takes its `Text` from `AracGrubuname` but its `Value` from `x.AracGrubus.ToString()`. The `AracGrubu` model has only two properties, `AracGrubuid` (the `[Key]`) and `AracGrubuname`. `AracGrubus` is the name of the `DbSet` on the context, not a property of the entity. So the value expression doesn't point at the key, and the posted value can't be matched back to a group. The fix is to use `AracGrubuid.ToString()` as the value in both places. The text stays `AracGrubuname`.

I'm keeping the `SelectListItem` projection pattern that the surrounding `deger3` list uses and only correcting the property. The same block appears in two actions, probably the create and the update paths, so both need the fix. The views and the form's binding field for the selected group still need a check to confirm they expect the group's id. A test should assert that each item's `Value` equals that group's `AracGrubuid` and that its `Text` equals `AracGrubuname`.